The main window's public method for re-laying-out the video area is misspelled as "ChangeMeidaSize". The typo makes the method hard to find and easy to mistype from callers. It should be spelled correctly, with every caller updated so the rotation handling still resizes the media area.

In this file, after the VLC rotation type changes, the code compares the old and new `PublicStaticParams.RotateType`. If the orientation flips between portrait-like (Transform90/Transform270) and landscape-like (Default, Transform180, Hflip, Vflip), it calls `mainWin.ChangeMeidaSize()`. That method, on the main window, just calls `InitMediaSize` with height and width swapped and a true flag. The only problem is the misspelled name. Behaviour is fine.

I'm renaming the method to `ChangeMediaSize` on the window class rather than adding a correctly spelled wrapper and keeping the old name. A second name would just keep the typo alive. Both call sites here must be renamed in the same step, or the build breaks. I still need to search the project for other references, including any XAML or reflection use by string, which the compiler wouldn't catch. No logic changes, so the rotation conditions stay exactly as they are. A successful build, plus a quick check that rotating between 90/270 and the other modes still swaps the media dimensions, is enough.